The spell checker code has explicit casts that do nothing: a control is cast to Control just to call Focus, the spell options are cast to DisposableObject just to call Dispose, and dictionary words are cast to string before being written. Remove these casts so the code reads cleanly, without changing behaviour.

When the formatted text editor is not in edit mode, the spell checker casts formattedTextBase to Control before calling Focus. During disposal it casts spellOptions to DisposableObject before calling Dispose. In the dictionary save loop it casts each wordList entry to string before StreamWriter.WriteLine. These look like leftovers from a time when the member types were weaker. My reading is that formattedTextBase's type already exposes Focus, spellOptions already exposes Dispose, and wordList probably returns strings, which would make every cast a no-op. I still need to confirm each type, because dropping the casts only changes nothing if the calls resolve to the same methods.

A hidden or new Focus or Dispose on the more specific type would pick a different member once the cast is gone. So I will check the declarations, not rely on the compiler accepting the code. For wordList, if it turns out to be a non-generic list, dropping the cast would send the call to WriteLine(object). That still writes the same text for strings. There is no new behaviour to test, so the existing tests for focusing the editor, disposing the component and saving a user dictionary should pass unchanged.